Opening a firmware image does not actually verify it. The checksum never looks at the file's bytes, so a corrupted image is accepted as long as its length fits. A real mismatch, if one ever occurred, would pass silently. Corrupted files should be rejected with the usual "Input file contains errors" message and should not be downloadable.

The Crc32 routine runs `while (len-- > 0)` and only shifts crc32S through the polynomial eight times per step. It never mixes in a byte of inFile, so the result depends only on the length. Separately, a mismatch between crcCalc_l and crcRead_l leaves inputFileValid as it was, and the "Input file contains errors" box only appears inside the matching branch. So a bad CRC gives no message and possibly a file still marked valid. I'll index the buffer with an Int64 counter from 0 to len. Before the bit loop I'll XOR each byte, shifted left 24, into the register. That is the MSB-first form the existing shift and CRC32_POLY test already assume. I still need to confirm the final inversion and the low-byte-first read of crcRead_l match the layout the images use.

For validity, I'll clear inputFileValid before comparing CRCs and let the matching branch set it as before, probably true unless the layout check fails. Then I'll move the message check outside, so CRC failures and layout failures report the same text. A test should flip one bit of a good image. It should then expect the error, and a download attempt should still ask for a file.